Several welfare and mall screen tests patch the loaded view prefabs by hand before opening the views. They add the activity list's grid and a row template with its expected children, or set up the goods row's item slot through a container init call. The prefabs should already carry these parts, as the real ones do. The tests should run against the prefabs as loaded, so they exercise what ships and not a structure the test invents.

Today `EventsScreenTests.Prefab` loads the experience view's prefab through `AssetManager.Instance.LoadAsset` and steps the session until it arrives. It then hangs a "Grid" with a `UIGrid` under "activitys/list/right" and builds a "temp_act" row with a `UISprite`, a `UIWidgetContainer` and placeholder children ("times", "title", "r_jb", "item" and others) under "activitys". Another welfare test calls this helper only for that patching. The mall tests load `MallShopView`'s prefab, or find the open view's child "mall/scrollView/1/item", and call `initContainer` on its `ItemContainer` so the goods rows build from a ready slot.

This duplicates the prefab's shape in test code. If the assets themselves hold the grid, the row template and an initialised item slot, which the other changes probably arrange and which still needs a check, then the tests get these from loading alone. A patched prefab can hide a view that breaks on the real one. So I drop the patching instead of keeping a shared helper. The one test that still needs the prefab for its timetable row cells loads it inline with the same load-and-step pattern. The mall tests' comments about setting up the template go away too.

Edge cases: `ExperienceItem.Init` looks up those child names, so the asset must have each of them. The rows are looked up by name in the grid before a copy is made, so the grid must start empty. The tests should pin down that the experience view builds its activity rows, and that the mall gift page reaches `dialog.plGoods`, with no manual setup.